Choosing a skin picture fails when the program has no Background folder, because the copy into Background\backGround cannot be made. The folder should be created as needed so the chosen picture is always kept. Also, every time the quick-start background is redrawn, the old bitmap is leaked instead of released.

In the skin-picture handler, the chosen file is copied to Application.StartupPath + "\\Background\\backGround" after a File.Delete of that path. If the Background folder is missing, the copy throws, and the comment even admits it. I'll call Directory.CreateDirectory on the Background folder before the delete and copy. It does nothing when the folder exists, so I don't need an Exists check first. The comment should be updated to say the folder is made when missing. A test should move the Background folder away, pick a picture, and check that the kept file's bytes match the picture. It should restore the folder afterwards.

When the background is rebuilt, a new Bitmap is assigned to lvwQuickStart.BackgroundImage. The previous one is never disposed, so GDI handles pile up with each redraw. I'll keep a reference to the old image, assign the new one, and only then dispose the old one, so the list view never holds a disposed image. The null-conditional handles the first draw, when there is no old image.